Looking up a translation key from displayed text fails whenever the text has no match in the requested language. This happens when a German user's value is still in English, and the method then returns nothing. Reverse lookup should fall back to the English set in that case. Separately, two German messages for distribution revoke-option validation show an unrelated generic Empirum server warning instead of the actual validation message.

GetTranslationKey filters the chosen language's dictionary for an entry whose value, lowercased, equals the given text. It returns the first key, or null if nothing matches. For any language other than EngUS, a miss is final even when the text is a valid English string. Mixed-language data is common, so that is a problem. The simplest fix is to retry the same lookup against Language.EngUS when the current language has no match, and only for non-English languages, so the recursion ends after one step. I also need to check how callers prepare the input. The comparison only lowercases the stored value, so the text probably has to be lowercased already by the caller. My fallback keeps that behavior unchanged.

While reviewing the German table I found that EmpirumDistributionOptionRevokeCountIsLessOrEqualZero and EmpirumDistributionOptionRevokeCountAndRevokeDateAreNull were filled with the generic "Warning error occured during working with Empirum server." I'm replacing them with their English texts until real German wording exists. Duplicate values across keys would also make reverse lookup ambiguous. A test should check the round trip: take the German translation of TranslationKey.Classic, pass it to GetTranslationKey with Language.De, and get Classic back.